In the constructor that builds the access-level editor page, the comment about master-key loading sits above the page creation, so it reads as if it explains that step. It should sit directly above the statements that enable or disable sections by whether the master is loaded, so readers aren't misled.

Right now the constructor stores parent and rec and creates accessLevelEditorPage from SecurityDocument.GetAccessRecord using the record's AzAccessLevel name. It then wires UCRangeField.LogEvent to parent.EventMessage_Log and sets IsEnabled on permissionsButtonsSection, ExpCpgFunction and permissionsCpgFieldsSection from rec.IsMasterLoaded. The comment saying the access level can be changed only with the key's master loaded comes before the page creation and before the log-handler comment. That separates it from the code it actually explains. The IsEnabled assignments are what enforce the rule, so that is where the comment belongs.

I'll move the comment so it sits just before the first IsEnabled assignment, after the handler wiring. I won't rewrite its wording or merge it with the log comment, because the text is still accurate and only its position is wrong. Nothing else in the constructor changes and behaviour stays the same, so this needs no new test. If there is an existing check that the sections are disabled when the master is not loaded, it should still pass.